When a queue or topic is looked up from a bindings file, LDAP or the SOAP naming service, the resulting destination does not get its name. The table calls it DEST_NAME for a queue and DEST_DISCRIM for a topic. Looked-up destinations should carry their name, so messages reach the right queue.

Right now the loop applies each entry of the converted property table to the object through `aCfPropCtx.SetObjectProperty`, using the table's key unchanged. Each call sits in its own try block, and an `XMSException` is caught, so one rejected value does not stop the others. The destinations expect their name as `XMSC_DESTINATION_NAME`, but the table holds it as DEST_NAME for a queue and DEST_DISCRIM for a topic. Those keys are probably rejected and silently swallowed, or just ignored, so the destination ends up with no name. I rename those two keys to `XMSC_DESTINATION_NAME` at the point of the call. I do this here, not in the table's mapping, because the table probably uses those names for other purposes as well.

One edge case is that both keys could appear together. Then the last one applied wins, which is acceptable because the two should carry the same name. Connection factories never carry these keys, so they are not affected. The admin mappings also need fixing: TC, CCS and QMGR replace the wrong abbreviations, and values become strings through `Convert.ToString`, because SOAP gives typed INT_ values. A test should look up a queue from a bindings file, from LDAP and from SOAP, then send and receive one message through it on Q1.